The logged method name points at the wrong place. It names a method one level above the code that actually called the DataADO Exec routine, and with a shallow call stack building the object can throw instead. It should record the direct caller, so logs point to the right code.

Right now the constructor walks the stack frames and remembers the index of the last frame whose method name starts with "Exec" and whose reflected type is ZenroVia.Lib.DataADO. It then takes the frame two positions above that one and builds Method from that frame's namespace, type name and method name. Two positions is one too many. Frame indexExec + 1 is the method that called Exec, and indexExec + 2 is that method's caller. When no Exec frame matches, indexExec stays 0 and frame 2 is used, which skips the constructor's own caller. On a shallow stack that index can also run past the end of the array.

I am changing the offset to 1 and updating the comment to match. This makes the matched case name the code that called Exec. The unmatched case names whoever constructed the object, and that frame is there whenever anything calls the constructor. Any code elsewhere that depended on the extra level, such as a wrapper placed between callers and Exec, probably needs a look.

A test should call an Exec method from a known method and check that Method equals that method's full name. A second test should construct the object directly, outside DataADO, and check that it records the immediate caller without throwing.